The popup-list addon, like several other UI scripts, wraps generic GetComponent calls in explicit casts to the type they already return. This adds noise and hides intent. The code should read cleanly with no behaviour change, as part of a wider cleanup of redundant casts.

In Awake, UIPopupListAddon fetches its UIPopupList with GetComponent<UIPopupList>() and casts the result to UIPopupList. The selection handler does the same thing again when it reads items for findIndex. The generic overload already returns UIPopupList, so both casts do nothing. They look like a holdover from the non-generic, string-typed API. I am dropping the casts and keeping the calls. I am not caching the component in a field, because that would be a structural change, and this pass is only meant to remove redundant casts.

Behaviour stays the same. GetComponent still returns null if the component is missing, and the cast never guarded against that. The Awake path then assigns eventReceiver and functionName as before. The same pattern shows up in the other UI files, such as UITopMenu and the GPG item setters, and in related casts like a redundant "as string" and (byte) case labels. Those are handled alongside this. No new test is needed beyond confirming that everything compiles and that selecting an entry still sends the index through SendMessage.